Two loops over product responses in this operations class name their loop variable `response` and then copy it straight into a local `product`. The extra local adds noise and hurts readability. The loops should read directly over products, with exactly the same behavior.

In both places the code iterates `enumerable`, an `IList<ProductsResponse.Product>`. It declares the loop variable as `response` and immediately does `var product = response;`. After that, everything uses `product`: the `CipKeys` null check and the rest. The alias serves no purpose. Each element already is a product, so naming it `response` is misleading, and the extra line is clutter a static analyzer would likely flag.

The cleanest fix is to name the foreach variable `product` directly and drop the assignment. Then the loop bodies, which already refer to `product`, compile unchanged. I should confirm that no other local named `product` or `response` is declared in the enclosing scopes, since C# forbids shadowing there. I also need to check that nothing later in either loop still uses `response`. Behavior is identical, so existing tests around the `isFind` and `revisionsIds` logic should pass as-is. No new test is needed.